The callback wrapper for the axis status manager proxy is hard to read where it guards against a missing native function pointer. When no callback is registered, the bool-returning getters such as GetCommunicationStatus, GetCia402Status and GetHistoryMessage fall back with a generic default expression rather than saying plainly that they report failure. The fallback should read as an explicit "not available" result, with no change in behaviour for callers.

Each getter in AxisStatusManagerProxyCallbackWrapper resolves its native function through Fn on the entry from Table<CIAxisStatusManagerProxyCallback>(), such as m_pFnGetCommunicationStatus, m_pFnGetCia402Status or m_pFnGetHistoryMessage. If that delegate is null, the method returns default(bool) at once. It does not marshal anything, and the ref arguments stay untouched. Since default(bool) is false, the behaviour is already right. The problem is that the generic form hides what the return means: for a bool getter it means "status not obtained".

I plan to replace default(bool) with the literal false in those null guards. I considered leaving default(bool) in place for symmetry with wrappers that return other types. I don't want that, because readers of a bool method should see the failure value directly. The early return still comes before e_status or e_type is computed and before Pin(solutions) is called. So no pinning happens and no ref parameter is written when the callback is absent, and that stays as it is.

Other methods in this class and in similar wrappers probably use the same default(bool) pattern, so I should look through them and make them consistent. Because the runtime result does not change, tests only need to confirm that a wrapper with a null function pointer returns false. They should also check that status, type and errorCode keep the values the caller passed in.